The UI scripts are full of vague or misspelled local names such as obj, num, d, objX, duratiion and Pomotion. These make the code harder to read and review. Rename them across the pages so each name says what the value holds, and leave behaviour exactly as it is.

In PickRoleScene, the InitCollege and InitSpeciality loops each instantiate Item_prefab under a content node. They fill the copy through the CollegeItem component and keep the instance in a local called obj. The name says nothing, and the same kind of vagueness runs through the sibling pages as num, d and objX. I'm renaming the loop locals to item, which matches what each copy is: one list entry per table row.

I considered folding the two loops into a shared helper, since they differ only in the table they read, the parent node and the setter they call. That would change structure, though, and this pass is meant to rename only. Renaming a local cannot change behaviour. The same Item_prefab, the same parent transforms, the same DicCache lookups and the same enumeration order all stay. The one thing to check is that item doesn't shadow a field of the same name in the class, and that needs a look. No new test is needed. Existing scene behaviour, meaning one CollegeItem per table entry under the right node, should still pass unchanged.